The Durability print window casts the head wall and anchor wall grid DataContexts using the fully qualified namespace of the print handler interface. This is noisy and inconsistent with the cleanup going on in the other views. The casts should use the short type name so the print code reads cleanly, with printing behaving exactly as before.

Right now the print routine casts HeadWallGrid.DataContext and AnchorWallGrid.DataContext with `as` to ViewModels.ViewModels.Durability.Shared.Print.IPrintWallHandlerViewModel, spelled out in full each time. The logic afterwards stays as it is. Each result is null-checked, the firstPage flag tracks whether a page break is needed, and flow documents are collected from the tabs. The long name only hides that. This matches the same tidy-up in the Prosheet controls, where global::System and UnitsNet prefixes are being dropped in favour of plain Point, Math, Action and Length.

For the short name to resolve, the file needs a using directive for the Print namespace. I need to check whether one already exists at the top of the file, or add one. I also need to make sure no other IPrintWallHandlerViewModel in another imported namespace makes the name ambiguous. Behaviour does not change. A compile check is the real test, and printing both walls should produce the same pages as before.